The router's packet handling is written against an older PacketDotNet API, and it no longer builds against the current PacketDotNet (and the SharpPcap that goes with it). The packet handlers in the IpTv and Lan0 receive paths need to work on the current library without any change in behaviour. IGMP queries, reports and leaves must still be relayed with the router's own MAC addresses and valid checksums. UDP multicast must still be forwarded only for subscribed groups, and whole-frame byte counts must stay the same. This matters because the new tests drive the router through real veth interfaces using the current library.

Both receive handlers parse each captured frame with Packet.ParsePacket. They then pull out the Ethernet, IP and IGMP layers with the static GetEncapsulated helpers and branch on EthernetPacketType.IpV4 and IPProtocolType.IGMP or UDP. When a frame is relayed, its source MAC is rewritten through SourceHwAddress. The UDP byte statistic reads BytesHighPerformance.Length. The IGMP checksum helper calls ChecksumUtils.OnesComplementSum on a bare byte array. Every one of those names is gone or reshaped in the current PacketDotNet, so the file cannot compile once the library is updated.

This is a mechanical port, not a redesign. Layer lookup becomes ReceivedPacket.Extract(Of T)() for EthernetPacket, IpPacket and IGMPv2Packet. The enums become EthernetType.IPv4, ProtocolType.Igmp and ProtocolType.Udp, and the MAC property becomes SourceHardwareAddress. I could rewalk the packet tree by hand through PayloadPacket, which the code structure would allow. Extract is the library's direct replacement for GetEncapsulated, though, and keeps each call site a one-line change, so the control flow and logging stay exactly as they are. I keep the existing CType casts. The IpPacket is cast to IPv4Packet only after the Ethernet type has been checked as IPv4, and the IGMP cast happens only after the protocol has been checked as Igmp.

Two places need more thought than a rename. First, the byte counter is documented as counting the whole captured frame, Ethernet header included. BytesSegment on the top-level parsed packet covers that same span, so its Length keeps the statistic meaning what it did. Second, OnesComplementSum now takes an offset and a length. Passing 0 and SomeBytes.Length sums the whole array, as the old single-argument call did. The byte swap that follows is left alone, because the checksum the router writes has to come out the same.

There are edge cases to check. Extract returns Nothing when a layer is missing, and IGMPv2 is used right after it is extracted. That relies on the current library decoding an IGMP payload inside IPv4 into an IGMPv2Packet, which I still need to confirm rather than assume. ProtocolType is also a common enum name. It probably does not clash with anything this file imports, but the compiler will tell me if another namespace brings in a second one. The checksum updates and the identification handling around the relay code stay untouched, so any difference in packets on the wire would come only from how the new library serialises them.

Other files may use the same old API names, such as the MAC printing in the interface list and whatever code sends the packets. They need the same treatment and are worth a search across the project. The project reference has to move to the new PacketDotNet and SharpPcap versions as well.

The tests should pin down observable routing behaviour rather than API details. They run on veth pairs inside a dedicated network namespace. A query injected on the IpTv peer should come out on the LAN peer with the LAN interface's IP and MAC as source, a valid IP checksum, and the query counter at one. A report sent from a LAN client should reach the IpTv side with the IpTv MAC as source, and the group should be recorded in the subscription table and the IpTv filter. Starting and stopping the router from the window, and autostart from saved settings, confirm the capture setup still works on the new SharpPcap.